The drive and mount status lights take a flag called `running` that means "a check is in progress right now", which shows the "Checking…" light. The name reads like "the agent or service is running" and invites misuse. It should be renamed so callers can't mistake what it means.

`DrivesLight` takes `bool running = false` and passes it straight to `StatusRules.Drives`. In `StatusRules`, both `Drives` and `Mount` use that flag only to wrap the at-rest light in `Working("Checking…", atRest)`. So the flag really means a check is underway. "Running" is easy to read as "the agent is up", which is a different fact. A caller could pass agent liveness and get a permanent "Checking…" light. Renaming the parameter to `checking` makes the name match the "Checking…" text it produces. I'm renaming rather than adding a second flag because there is only one meaning.

This is a pure rename: the default stays `false`, the argument order is unchanged, and the logic is the same. Positional callers keep compiling. Any caller that uses the named argument `running:` will break and needs its name changed, and I still need to check for those. A test should confirm that `checking: true` gives "Checking…" over the at-rest light and `false` gives the at-rest light unchanged.